The "At_RC" drag targets for Block Lock pieces all end up on one shared object, so each piece overwrites the others' targets of the same name. Dragging to a target can then land the wrong piece. Each piece should carry its own set of targets on its ring.

For each piece and each empty cell, BlockLockPieceTargets looks up "At_" plus the row and column under its own transform and creates the target there if it is missing. It then sets the target's world position to the cell position minus HeldAbove and the piece's anchor. The name carries only the cell and not the piece. So with three pieces, every pass reuses the same child and moves it, and only the last piece's offset survives. The summary already says the targets sit on the piece's ring, which the code does not do. I will look each name up under piece.transform and parent new targets there, so each piece keeps its own set.

Because the world position is written after parenting, the placement maths stays the same. I still need to check whether old targets left under the component's own transform by an earlier build linger, and whether piece.transform is really the ring rather than something that moves with the finger. A test should drag pieces in two different slots to the same cell and check that each one's first cell comes to rest on it.